Our checker rules and utilities call Marshal.ReleaseComObject on cursors, workspaces and Word application objects. That call throws when the object is not a runtime COM wrapper, for example a managed implementation or test double. The goal is cleanup that never fails for that reason, so checks and exports finish normally.

Right now, after iterating a feature cursor (pFeatureCursor here, terlCursor in the elevation routine), the code calls Marshal.ReleaseComObject without a check and then returns true. ReleaseComObject throws an ArgumentException when its argument is not a COM object. Inside these try blocks that exception goes to the catch, so a check that otherwise succeeded ends up on the catch path. That happens even though cleanup was the only thing that went wrong. Probably the trigger is a cursor that comes from managed code, not from the COM runtime. I guard each call with Marshal.IsComObject. The wrapper is still released promptly whenever it really is a COM object, and a managed object is left to the garbage collector.

Wrapping each release in its own try/catch would also work. I avoid it because it hides real failures, and a type check is cheaper and states the intent. The same one-line guard goes on every release site, including the workspace helper and the Word export code, so behaviour stays consistent. A null argument still needs a look, since IsComObject may throw on null as well. A test should pass a managed cursor and expect true rather than the catch path, and pass a real COM cursor and confirm it is still released.